Pressing a building hotkey a second time while the chosen card is still animating out builds the house twice. A large spot should produce exactly one Barracks, the building panel should close afterwards, and no exceptions should be raised. Repeated key presses are common, so this needs fixing.

Right now `OnBuildingSelected` only returns early when `buildingSpot` or `entry` is null. It then starts `DelayedOnBuildingSelected`, which waits `cardDisappearDuration` in real time before it registers the build. Until that wait ends, `buildingSpot` is still set. A second Digit1 press therefore passes the guard and queues a second coroutine, and the house is built twice. I want a private flag that is set just before the coroutine starts, cleared when the wait finishes, and reset when the panel is disabled. With it, a pending selection swallows later picks. Clearing `buildingSpot` early instead would probably break code that runs after the delay and still reads the spot.

While looking at this I'm also making `TryRerollBuildings` return false when `_wasBlockedBySpinner` is set. The test should open a large spot with 100 coins, press Digit1, and press it again 30 frames later while the animation is still running. It should then assert a single Barracks, an inactive panel, and no engine exceptions.